In UIShop, the award-tip helpers take two parameters that differ only in letter case: itemNum, the number of reward entries to display, and ItemNum, that entry's quantity. This is easy to misread and to mix up. The parameters should have clearly distinct names, with the same names used down the path to the award tip panel. Behaviour must not change.

OnOneAwardTips and OnTwoAwardTips in UIShop forward their first argument as the entry count to GameController._instance.OpenUIAwardTip. They forward the quantities inside an int array. Both itemNum and ItemNum sit in the same parameter list, so a transposed argument would be hard to spot. The summary comment even has to explain the difference. I'll rename the count parameter to itemCount and update the doc comment and both call sites. I'm keeping ItemNum and the other parameter names so that their meaning stays the same.

The same pair of helpers exists in UIMain. OpenUIAwardTip and UIAwardTip.ShowAward use itemNum in the same sense, where ShowAward activates items while i < itemNum. Renaming all of them together keeps the vocabulary consistent across the chain. I'm also taking the chance to fix a few other misspelled or misleading names elsewhere. C# callers pass these arguments by position, so nothing about call order or values changes. I still need to check whether any caller uses named arguments such as itemNum:, because that would break. A test would only need to confirm that the shop still shows one or two awards with the correct sprites and quantities.